In the LED update code, the three channel values scaled from the model's LED settings are held in variables named A, B and C. In the branch for wiring types other than RGB, the commands send B, A, C. A reader has to work out that B is green and A is red to confirm the green-first order is right. The variables should have names that say which colour they hold, so the output order is obvious and easy to check. The bytes sent to the device must stay exactly the same.

The block scales currentmodel.LED.R, G and B from the 0–10 range to bytes by dividing by 10.0, multiplying by 255 and truncating. It stores the results in A, B and C. When wiringType is RGBType.RGB, it writes "l00," and "l01," lines with A, B, C as three-digit fields. Otherwise it writes B, A, C, which is green first. The nearby comment says an unknown wiring type falls back to GRB. The logic is correct. The trouble is that nothing about the letters ties A to red, so the non-RGB branch reads like a possible typo and every check needs a trip back to the declarations.

I'm renaming the three locals to red, green and blue and updating both branches, keeping the field order as it is. I'm keeping this to a rename only. I considered restructuring the two branches, for example building the channel order once and writing it twice, but that goes beyond what this needs and changes more than a reviewer can check at a glance. With the new names, the fallback branch reads directly as green, red, blue, which matches the GRB comment.

The locals are scoped to this block, so no other code needs to change. Scaling, ToString("000") formatting, the "l00"/"l01" prefixes and the order of writes stay the same, so the serial output should match byte for byte. A useful test drives both wiring types with distinct channel values, such as R=10, G=5, B=0. It should assert the exact lines: "255,127,000" for RGB and "127,255,000" for the fallback.